The UI tests for the ONVIF camera dialog cover profile listing and copying URLs, but two user paths have no coverage. The first is fetching the camera's title from the device, setting where that title appears on screen through the position dialog, and adding the camera, so that the title reaches the main grid and the position is saved. The second is a wrong password, which should show the network/camera problem message and leave the maker field and profile list empty. The test helper only handles the ONVIF dialog and cannot answer any further dialogs it opens, so the title-position flow cannot be driven today.

Right now `OpenCamera` sets `ui.OnDialog` so that every dialog shown is recorded in `dialogs`. Only a dialog that is a `frmOnvif` gets the `act` callback, queued through `BeginInvoke`. Any other form, such as the title-position dialog that `btnPositionSet` opens, is recorded and then left alone. Because that dialog is modal, a test that clicks the position button would block waiting for it and never get to `btnAddDgv`.

I want to give `OpenCamera` an optional `other` callback for any non-ONVIF dialog. I'll move the type check inside the `BeginInvoke` so every dialog is handled on its own message loop once it is actually shown. The ONVIF form still gets `act`, and anything else gets `other`. Making the parameter optional with a default of null keeps the existing tests unchanged. Those tests never open another dialog, so `other` is never called there. If an unexpected dialog ever appears in an old test it will fail with a null reference, which is a loud failure rather than a hang, and that's acceptable. The alternative is a separate helper for nested dialogs, but that would duplicate the grid-click and timer setup, so a second delegate is cheaper.

The title test sets `camera.State.Title` on the fake camera and seeds `main.listNamePosition[0]` with "900,600". It clicks `btnGetCameraTitle` and waits until `txbTitle` shows the title, then opens the position dialog. Inside `other` it pumps briefly so the dialog finishes loading, reads `getText` from the `frmTitlePos`, and confirms with `btnSetTp`. After that `act` clicks `btnAddDgv`. The test then checks four things: the position dialog received the title, grid column 5 of row 0 holds the title, no message boxes appeared, and the stored position is now "900,585". That last value is a y offset of 15 from the seed. I'm pinning what the code produces today without saying why that offset exists, and it is worth checking in frmTitlePos that it is deterministic and does not depend on screen layout. I use a Japanese title so that non-ASCII text is checked end to end.

The wrong-password test uses `OpenWithCamera("wrong")` and clicks `btnGetOnvif_0`, then waits for a message box. It records `txbFact.Text` and the row count of `dgvProfileList` before closing the form. The assertions are: exactly one message, with the network/camera problem text; one auth failure on the fake camera; calls limited to GetSystemDateAndTime and GetDeviceInformation; an empty maker field; and zero profile rows. The call list is the important part, because it shows the code stops at the first authenticated call and does not go on to fetch profiles.

Nothing outside the test file needs to change, as long as the fake camera already exposes `State.Title`, `AuthFailures` and `Calls`. The form fields the tests touch (`txbTitle`, `txbFact`, `frmTitlePos.getText`, `listNamePosition`) also need to be reachable from the test assembly, which I should check.